App exposes meaningless alias properties, _g64 for CancelConversion and _g99 for TargetFileExt. Callers use them, so conversion code reads as opaque tokens. The cancel check and target-extension lookup should go only through their real, readable names, and the aliases should stop existing.

App currently has a cluster of forwarding properties. _g64 returns CancelConversion and _g99 returns TargetFileExt, next to readable aliases like Cancelled and ToExtension. The conversion passes poll App._g64 inside their loops to bail out when cancelled. That means the per-character scan in _g688, the call rewriting in _g2104 and the AddressOf loop in _g544, among others. The cancellation behaviour itself is fine. The problem is that the name hides it. I'm deleting the two opaque aliases instead of keeping them as obsolete forwards, because nothing outside should depend on them. The alternative is redirecting to Cancelled or ToExtension, but that just swaps one alias for another. Referring to CancelConversion and TargetFileExt directly is clearer.

Every reader of _g64 and _g99 across the project has to switch to the real names, or the build breaks. I still need to search for _g99 usages. Since each alias simply returns the underlying property, behaviour shouldn't change. A test should cancel mid-conversion and confirm the passes still return early, and that the output extension is unchanged.